Writing a listing in the main editor is slow. There is no undo, Ctrl+A does not select all, and the right-click menu cannot wrap selected text in bold, italic, center, font, link or image markup. The item title gives no running length in full-width characters, so titles often turn out too long. The management file has no way to take the current item as a new row or to show its rows. The design file must be typed in by hand. These small gaps add up for anyone who lists many items, and each should be handled from the editor.

Right now the Edit menu has select all, cut, copy and paste, and each one casts `this.ActiveControl` to a `TextBox` and calls that box's own method. `menu_edit_Popup` calls `menu_enable()` to decide which items are enabled. `menu_img_Click` forwards to `menuItem11_Click`. The management tab has a template file picker in `btn_MngTemplateFile_Click`. I want to add the missing pieces in that same style so they do not stand apart from the existing handlers.

Undo gets both a menu handler and a right-click handler, and both call `TextBox.Undo()` on the active control, the same way paste already works. For Ctrl+A I add one KeyDown handler that checks `e.Control` and the A key and reuses `menu_select_all_Click`, so every text box can share it. The right-click menu needs its own Popup handler that also calls `menu_enable()`, so its items follow the same enable rules as the Edit menu. I still need to check that `menu_enable()` covers the new items.

For the markup commands I use one helper, `tag_insert`, which replaces `SelectedText` with the start tag, the selection and the end tag. Bold, italic and center pass fixed tags. With no selection the helper just inserts an empty pair at the caret, which is acceptable. The font command opens a `FontDialog` with `ShowColor` turned on and builds a `font` tag from the face name and the colour as #RRGGBB, with each channel formatted as "X2". If the user cancels the dialog, nothing is inserted. The link command opens the existing `link_form`. That form probably hands back its opening tag through a temp file that is read in code page 932. I read that file, delete it, and wrap the selection with that tag and a closing `</a>`. If the file is missing, for example because the user cancelled, nothing is inserted. The image command is `menuItem11_Click`, which turns the selection into the `src` of an `img` tag.

For the title count, `txt_item_name_TextChanged` marks the file as edited through a small `file_edit_true` helper, calls `EditTextChange`, and shows the Shift_JIS byte count as full-width characters in `txtTitleNum`. Half-width characters count as halves and the total rounds up, so "abc" gives 2. I use Shift_JIS bytes rather than `Text.Length` because a character count would treat half-width and full-width characters as the same width.

On the management side, the CSV button first checks that the management file exists and warns if it does not. It then appends one line in code page 932 with the fields in this order: current file name, item name (only the part before the first `\r`), bidder name, price, and the listing, winning, mail, payment, shipping and evaluation dates. The list view reads the first line as column headers, skips blank lines, and shows the rows in a modal form with a `ListView`. The design file button opens a dialog in the `design_file` folder with an `.asd` filter. I also add `integral_number_chk`, which accepts an empty string and rejects any character outside '0'–'9', including full-width digits, and `GetYahooURL`, which returns the input unchanged if it starts with "http" and otherwise builds the auction page URL from the ID. Because the project gains an `HTML_design` namespace, this file needs a `using` for it.

The designer code still has to wire up all of this: the Click handlers, the KeyDown handler on each text box, the right-click menu's Popup, and the item name's TextChanged. A test should cover these cases: wrapping a selection and an empty caret position; the full-width count for ASCII-only, full-width-only and mixed titles; `integral_number_chk` with "", "12", "-1" and full-width digits; `GetYahooURL` with both a bare ID and a full URL; and the CSV output cutting the item name at the first line break.